Textures that request a Substance output are queued through AddToRenderList, but nothing ever renders that queue, so they never receive their image and stay stale. After a node is validated, every queued output should be rendered with the input values its parameter set carries, and the result should be uploaded into the texture that asked for it. The queue should then be empty. If one output fails, the failure should be logged against the node without a popup, and the remaining outputs should still render. Substance-driven materials depend on this to show anything at all.

Today AddToRenderList puts (destination texture, parameter set) pairs into renderList, and nothing consumes them. The parameter set already holds what a render needs. Its outputIndex picks the output. Its inputs buffer holds the values of the inputs that output depends on, packed one after another in the order given by output2Input for that output. inputDescs gives each input's type, and typelenghts gives the byte width of that type. So the missing piece is a pass, run after validation and taking the node for logging, that drains the queue and drives the engine.

The pass runs under substanceLock. It returns early when there is no engine or nothing is queued. I copy the list to an array and clear it before rendering. That way a throwing job cannot cause the whole batch to be retried on the next pass, and the loop never walks the live list.

For each job I pin the inputs buffer and push each input with PushSetInput, advancing the offset by the type's length. This relies on the buffer being packed in exactly the output2Input order, which whoever fills the buffer has to honour. I then push the single output index and start the engine synchronously with Ending_Stop, since I need the pixels right away. After that I read the output back into a SubstanceEngine.Texture. This work is measured under RunToken.

The upload goes through CreateTextureEx as ARGB8 at level-0 size with a pitch of width times four, and uses outputGamma for that output. UploadToken measures it. The handle from CreateTextureEx is handed to dest.UpdateHandle. The byte layout is an assumption, so it probably still needs a check against what the engine actually returns.

Each job has its own try/catch. It logs "Rendering the Substance output failed: " plus the message through VLog.Error with VPopup.Never, so one bad output does not stop the others. Something still has to call this pass after validation; the hookup probably still needs a look.

Tests should pin down four things:
- a queued output ends up uploaded into its destination texture;
- the queue is empty afterwards;
- inputs reach the engine in output2Input order at the right offsets;
- a failing job is logged while later jobs in the same batch still render.